The Brandwise Sales Report, the pivot of sales by product and month under Sales Reports, has no test that checks its figures. A product's grand-total sales amount for the period should equal the sum of its sales invoices, with purchases excluded. Without a check, a regression in that pivot could go unnoticed and give users wrong totals.

The test class already builds products and ledgers and saves vouchers through helpers such as Product, Ledger and Save, and it drives forms on the UI thread through Ui.Run. I want the same style of test for frmGroupingSalesSummaryReportValueBased. The scenario is one product sold on two sales invoices, 2 at 10 and 3 at 10, one of them saved with the true flag and one with false. A purchase of 9 at 8 is recorded against the same party. The expected grand total is 50, the sales only. That also pins down that the purchase is not counted and that both values of the Save flag are included.

The report's dGrid keeps its real grid in a private field named "table". I read it by reflection with the Any binding flags instead of going through the DevExpress pivot API, as the other tests probably do. I pick the row whose first cell holds tea.ProductCode and read the "Grand Total|SALESAMOUNT" column. The value is formatted with "0.##" so the decimal scale does not matter. I close the form afterward. Collecting the totals as an array also confirms that the product shows up in exactly one row.